A corrupt or half-written settings file breaks saving for the rest of the session. When "Global Data" or "Player Data" cannot be read, the game falls back to defaults. But the file stays open, so later saves of those settings quietly fail and the bad file never gets replaced. Files should always be released, whether reading or writing succeeds or not, so that a damaged save is recovered by being overwritten.

Save opens the file with File.Create, serializes into it and calls Close as the last step. Load opens it with File.OpenRead, deserializes, then closes the stream and disposes the container. Both sit inside a try whose catch swallows the error. If Serialize or Deserialize throws, as it does on truncated XML, the Close and Dispose calls never run. The handle leaks, and the next File.Create on the same path probably fails, which the empty catch also hides.

I'll wrap the streams in using blocks rather than adding a finally, because the stream variable lives inside the try and the catch can't reach it. I'll keep the existing Close and Dispose calls; a second dispose should be harmless. In Load I put the container in its own using, ahead of OpenRead. That way a missing file, where OpenRead itself throws, still disposes the container, which the current code also misses. The same leak exists in the player-data save and load, the rankings save and load, and the terrain loader, so those get the same treatment. For rankings, Changed should be cleared only after a finished write. The test should place unreadable "Global Data" and "Player Data" files, check that the defaults load, change a setting, and confirm that it reads back after saving.